The PowerWindow form keeps its small ribbon and menu icons in a member called simply `ImageList`. That is the same name as the WinForms type. The name does not say what size the icons are, and it reads badly next to code that means the type. The member should get a name that says it holds the 16-pixel icon set. Every place in the form that takes an icon from it should use the new name. Each control must show exactly the same icon as before, and no behaviour should change.

In the snapshot icon handler, the code reads the `SnapshotSimpleIcons` value from the clicked button's `Tag`. For that value it sets `SmallImage` on `RTBIconDown`, `RTBIconFlat` and `RTBIconUp`, taking three fixed indices from `Me.ImageList`. Arrows, gray arrows, triangles, chevrons, circles, flags and signs each map to three slots, all between 122 and 148. Other partial files of `PowerWindow` use the same member too. `DocumentLabel` and `CubeLabel` take images 23 and 34 when they have none yet. The distribution menu uses 77 and its remove button uses 7. The row and column axis-function split buttons use 56 and 55. The graph measure menu items use 77.

The issue is the name itself. In VB the name is case-insensitive and matches `System.Windows.Forms.ImageList` exactly. Anyone reading `ImageList.Images(77)` without `Me.` has to stop and work out whether it means the type or the field. It also says nothing about icon size, which probably matters if a second, larger icon set is wanted later. I will rename the member to `ImageList16` and update every reference.

I could keep an `ImageList` property as an alias that forwards to the renamed field. That would leave call sites alone. But it keeps the very name I want to get rid of, and it gives two ways to reach the same object. A straight rename is cleaner, since every use sits inside the `PowerWindow` partial class and none has to survive for outside callers. I still need to check that no other class reaches into the form for this member. If one does, it has to be updated too.

Edge cases. I am only renaming, so every index must stay exactly as it is. Getting one wrong would show a wrong icon without any error, so I will change only the member name on each line. Some references have no `Me.` prefix, for example in the distribution menu code. A search for `Me.ImageList` would miss those, so I will search for the bare identifier. That search will also hit any real uses of the `ImageList` type, such as a declaration or a `New ImageList` in the designer code. Those must stay as they are, and only the field's own name changes. In the snapshot handler, the comment says the choice is stored on the snapshot only after the button images are set. I will keep that order.

Beyond the five partial files I know of, the designer code that declares and fills the image list needs the field renamed. It probably also needs any generated resource key tied to the field name checked, so the images still load. Any other `PowerWindow` partial that reads from the list needs a look as well. The compiler will flag most leftover references once the old field is gone. It will not catch a reference that happens to resolve to the type name, so I will look at those by hand.

A test should check that each `SnapshotSimpleIcons` choice still sets the same three images on the down, flat and up buttons. It should also check that the labels, axis split buttons, distribution menu and graph menu items show the same icons as before. For a rename, a build plus a quick visual pass over the ribbon and context menus is the practical check. If there is automated UI coverage, comparing each control's `SmallImage` or `Image` against `ImageList16.Images` at the expected index would pin it down.